The Find a Dealer page has no end-to-end test. A user reaches it from the menu, chooses a dealer type, and then searches one of three ways: by country and state or province, near the phone's current location within a number of miles, or near a typed address within a number of miles. None of these flows is exercised, so a regression in the pins listed, in distance filtering, or in how bad addresses are handled would go unnoticed. I want one test that walks all three searches, checks the pins shown, and confirms that Cancel returns to the account page.

The existing tests in this class drive the app through the Phone helper with Tap, Pick, Type and Screen calls, plus the WaitFor and WaitForText helpers and StartToTheSignInForm and OpenTheMenu. The dealer map page is reachable from the menu's "Find a Dealer" item. The test can read results from the screen description, where each map pin probably shows up as a line starting "(pin " with the name and address. That gives me a small helper that collects those texts in order, so I can compare exact, ordered lists rather than just counts.

Between searches the page needs a "Reset". After reset the search-type picker goes back to empty, and I pick the dealer type again, so I put that in a Reset helper. It waits about a second first and then waits for the empty "Select Search Type" picker. The pause is probably needed because the button isn't ready right after results arrive. The search-type, country and state pickers and the miles and address fields each get a separate step.

The data is fake and has to be set up elsewhere. The dealer service needs three RV dealers in New York: Hudson RV Center in Manhattan, Queens Camping World, and Capital Region RV in Albany. The simulated phone's GPS has to sit in Manhattan so that a 20-mile radius returns the first two, nearest first, and leaves out Albany. The simulated geocoder must fail on "Wolf Road, Colonie" and must accept a typed "lat,long" position, with 42.6526,-73.7562 being Albany. Those fixtures probably live in other test-support files that still need a look, and the expected results depend on them.

For edge cases, the failed geocode must show the "A valid location could not be determined…" message and leave the form usable. Retyping a valid position must show "Valid Address" before Find Dealers is tapped again, and only the Albany dealer should come back within 25 miles. After the last reset, picking "Enter Address" must show no pins, which pins down that old results are cleared. Cancel must then land on AccountPage.